Tracing a cell breaks when two calculation formulas read each other's cells. For example, income is computed from cost and cost from income. The trace keeps expanding the same links and never ends. It should show each link once per branch and stop where a link repeats one already open above it.

While this is being fixed, three other faults in the indicator selection need fixing too:
- Same-period and previous-period growth come out with the wrong sign and the wrong base.
- One growth case never offers its computed item.
- The collected select items never reach the drag definition.

GetSelectItems builds the trace tree depth-first. For each formula that writes the given data link, it adds a Formula node. Each cell that formula reads becomes a DataLink node, and that node is expanded in turn. Nothing records which links are already being expanded, so recursion stops only at a link with no formulas of its own. If the income link's formula reads cost, and cost's formula reads income, the walk alternates between them until the stack gives out.

I want to guard the path, not the whole tree. I'll keep an instance HashSet of link ids currently open. On entry, GetSelectItems adds its id and returns at once if the id was already there. On exit, it removes the id. That way a link reached from two sibling branches is still expanded under both, which I think the user expects to see. A link that reappears under itself still gets its DataLink node from the caller, probably, but the node has no children.

A global visited set would silently truncate legitimate repeats elsewhere in the tree. A depth cap would be arbitrary and would still print several rounds of the loop. Threading the set through as another ref parameter would also work. A field keeps the already long signature unchanged, as long as I clear it where trackDataNodes is cleared at the start of a trace. The early return happens before the removal, which is right: a failed Add means an outer frame owns that id. If an exception escapes mid-walk, the set is left dirty, but the clear at the next trace resets it. Whether one instance of this class can serve concurrent requests still needs a look, because a shared HashSet would not survive that.

The growth expressions are inverted. In the period-shift branch, the same-period expression is the shifted field minus the current field, divided by abs of the current. The shift comes from PERIOD_TYPE_HIGH_BOUNDs plus the type code. The previous-period expression does the same with a shift of -1. That gives old-minus-new over new. Growth should be new-minus-old over old, so I'll swap the operands and divide by the shifted value in both.

In the other branch, the "( pid - cal )/abs(cal)*100" expression is built and named " 同比增长". However, no QuerySelectItem is ever made from it, so the user never gets the item. I'll build one the way the other cases do: the code is the expression, and the title is pid.Title plus the name. The field type is pid.Type, with FIELD_TYPE_NONE mapped to FIELD_TYPE_DOUBLE. It is marked selected and added to checkItemlst.

The comparison link is looked up by item.DataLinkId even when a separate CalDataLinkId is set, so the item is compared with itself. It should prefer CalDataLinkId when it is nonzero. Separately, the drag definition gathers retSelectItemDefines but never assigns them, so I'll set SelectItems from that list. HasSelectItem stays false, as it is now.

A test should trace the income cell of a form whose formulas write income from cost and cost from income. It should assert no alert, a single chain of income, then cost, then income again with their values. The last income node must have null ChildNodes. The existing single-formula trace test should still pass unchanged.